The NX add-in code has redundant casts, such as casting a hole to BoardObject just to read ObjectType, casting lines to BoardLine, and spelling out nullable casts in ternaries. They add noise and hide intent. They should go, with behaviour left exactly the same.

In the hole-tagging code, `hole` is cast to `BoardObject` before `ObjectType` is read and compared with `BoardObjectType.DesignatorMark`. The compiler probably already resolves `ObjectType` on the hole's own type, so the cast does nothing except make a reader wonder whether a different member is hiding. I am dropping it and reading `hole.ObjectType` directly. The ternary that picks `BoardFeatureType.Name` or `Holes` stays as it is. Before removing it, I still need to confirm that the hole type does not hide or redeclare `ObjectType` with different semantics. If it did, the cast would be changing which member gets called.

The same cleanup applies elsewhere. There are `(BoardLine)` casts on lines, a `(uint)` cast on `material.Color`, `(uint?)null` and `(float?)null` in ternaries, a `(GeometricShape)` cast on `ComplexShape`, and a `(BoardFeatureType)` cast on an enum member. Each one can only go if the compiler still infers the same type, so I need to check that target-typed conditionals are supported at the project's C# language version. A test should pin down that a DesignatorMark hole still gets the Name type and that other holes still get Holes.